Delegating a post and updating a user's stations give wrong results when one post or station code is part of another, such as "1" and "12". A new delegation can be refused as already existing. A station can be skipped as if the user already held it. Removing a station can leave the names list out of step with the codes, especially when two stations share a name. A failed delegation can also look like a normal result. Duplicate checks should compare whole codes, removal should keep codes and names paired, and failures should report -1.

In AddPostAgencyInfo, the existing delegated post codes are concatenated into agencyCode with no separator. The duplicate check is then a plain Contains on that string, so a short code counts as found inside a longer one, or inside two adjacent codes. I'll put a comma before each code and test the comma-wrapped joined text for the comma-wrapped candidate, so only whole codes match. I also start i at -1 instead of 0. The comments already say -1 means missing input or an existing delegation, and 0 or more is the receiver's station update result. Any path that leaves without setting i, probably the exception handler, would otherwise return 0 and look like success. That catch path still needs a look to confirm it returns i.

The station update method has the same substring problem in its add branch. It checks !codeStr.Contains(stationCode), so a user holding "12" is never given "1". Splitting codeStr on commas and checking membership fixes this.

The remove branch runs StrHandle over codes and names separately, each filtered by its own value. That breaks when two stations share a name, or when the stored name does not equal stationName. I'll build the names from the positions of the kept codes instead, skipping the removed code and empty entries. StrHandle probably skips empties too, but I should check so the two lists stay aligned. If names is shorter than codes, I use an empty name rather than throw.

These calls rely on LINQ, so the file needs System.Linq imported. Tests should cover a few cases: delegating "1" when "12" is already delegated must succeed, and delegating "12" again must return -1. Adding "1" to a user with "12" must append it. Removing "B" from codes "A,B,C" with names "X,X,Y" must give "A,C" and "X,Y".